The type used for chart string references and string literals (a formula plus its cached text) is called `EvalFlags`. That name suggests evaluation flags, which misleads anyone reading chart series, title, category or data-label code. The type should get a name that matches what it holds. Behaviour must not change.

Today `MethodGetter` keeps its `Block` and a `Flags` field typed `EvalFlags`, and exposes it through the `Header` and `lee38a17…` ref aliases. The same type is built for `strRef` in `GetBoolValue` and for `strLit` in `SetTagCache`. It also backs the series residual `ye379f7d…`, formula-based series titles, text category literals and the data-label range. In every case it carries a formula (`i4b374617…`) and/or cached strings (`q1739ba4c…`). Nothing about it is a set of flags, so the name is the whole problem.

I'll rename the type itself rather than add a wrapper or alias, so one concept keeps one name. I'll leave the field name `Flags` and its aliases alone so existing member access still compiles. The type declaration and every `new`, cast, field type and `out` parameter elsewhere have to follow. That includes the casts on the shared `ab4386d2…` object in serialization and in the call to `FindFieldInfo`. A missed spot should fail to compile. Tests should confirm that loading and saving charts with `strRef` and `strLit` categories, formula titles and `c15:datalabelsRange` gives the same output as before.